When the player's health drops to exactly zero, the game does not end. Game over only triggers once health goes below zero. Also, the game controller stays subscribed to broadcaster events after it is disabled, so stale handlers can keep firing across scene reloads or restarts. Health hitting zero should end the game, and a disabled controller should stop reacting to events.

The update check compares Constants.PlayerHealth < 0, so a player whose health reaches exactly 0 keeps playing until some later hit pushes it negative. I'll change it to <= 0. The wave-timer branch stays as it is, and so does the isGameOver guard that keeps GameOver from running twice. I'll update the comment to say "at or below zero". The existing test that asserts no GameOverLayer at health 0 and then sets health to -1 has to become a test that health 0 alone produces the game-over screen and the scores.

OnDisable is currently empty, even though the controller hooks HeliDestroyedEventMsg, TankDestroyedEventMsg, EnemySoldierDestroyedEventMsg and NewLevelStartedEvent. I'll unsubscribe from all four there so that destroyed or disabled instances aren't invoked through static events. HealthBarManager needs the same cleanup for its collision events. A test should also check that health stays at the expected value once the player moves out of enemy range.